Symbol message handling in SymbolLib is split across several ad-hoc id sets (command ids, panel-manager messages, per-symbol constants, and others). The same operation, such as select, deselect or user delete, is spelled differently in each handler. As a result a sender cannot rely on one id reaching every receiver. I want all symbol handlers, this group handler included, to answer one shared message vocabulary.

This handler's Msg switches on SMsgCommandId values. CmdSelectAll and CmdDeselectAll set SymbolGroupStruct.Selected to true or false. CmdUserAction casts param to SMsgActionUser and dispatches on its inner Msg, and for CmdDeleteSelectedSymbol it builds a delete action list. The symbol manager, the struct views and the connection-aware group now switch on the common SMsg ids: SELECT, DESELECT, ACTION_USER and ACTION_USER_DELETE. So a select or delete sent through that vocabulary probably falls through here unhandled. It only works while both sets happen to share numeric values. I could add a mapping layer between the two sets, but that keeps the split alive. Using SMsg directly matches what the sibling handlers now do.

The branch bodies stay the same, including the cast of param and the delete path that also removes attached connections. Only the case labels and the seealso in the doc comment change. I still need to check the remaining callers that send SMsgCommandId values into this Msg, and any other sub-message cases beyond delete. A test should send SELECT and DESELECT and check SymbolGroupStruct.Selected. It should also send ACTION_USER carrying ACTION_USER_DELETE and check that an action is produced.